The recording indicator stays on after the recording has actually ended. If the user switches to another station or stops playback, the recorded stream is freed and its encoder stops, yet Recording still reports true. The UI then shows a recording that no longer exists. Recording should report true only while a recording is really in progress.

Right now the Recording getter just returns the recording field. That field is probably cleared only when a recording is stopped explicitly. When the stream is freed because the user picks another station or stops playing, BASS tears down the encoder attached to that stream, and nothing resets the flag. So the property keeps saying true after the recording is over. Hooking every place that frees the stream to clear the flag would be fragile. A sturdier fix is to have the getter ask BASS for the live state.

The property should require the flag to be set, Bass.BASS_ChannelIsActive(stream) to be something other than BASS_ACTIVE_STOPPED, and the encoder to be running. There are two encoder paths. If a managed encoder object exists, I check its IsActive. Otherwise it is the customEncoder handle, and I check BassEnc.BASS_Encode_IsActive. Because the flag is checked first, a stale or zero handle is never queried while idle. I'll add a doc comment explaining that freeing the stream ends the recording. A test should show that Recording becomes false once the stream is freed or its encoder stops, and stays true during normal recording on both encoder paths.